Several test classes each carry their own copy of the same setup: pick a fresh or reused data folder, save prefs, then start a scene. The copies have drifted apart in which value types they accept and in other details. New battle and score-attack tests need this setup too. Test setup should come from one shared place.

Right now the battle tests' Battle helper does the whole job itself. It calls Play.Fresh when fresh is set, points Engine.DataPath at Play.Data and forces totorialFlg to 1. It then writes the key/value pairs, treating a float as SetFloat and anything else as an int. Finally it saves, starts "game" without a fresh folder and runs 60 frames. The title tests' Launch has its own loop that handles int and string but not float. So the copies disagree. I'll add a shared Play.Launch that handles int, float and string, and a Play.Battle that puts "totorialFlg", 1 in front of the caller's prefs, runs the requested number of frames and returns the game component.

This helper then becomes a single call, Play.Battle(fresh, 60, prefs). The 60-frame wait and the fresh/resume meaning stay as they are. Because the tutorial flag goes first, a caller's own totorialFlg entry is written after it and wins. The new loose tests would use this with 2 frames and the returned game. The existing battle tests should still pass unchanged, including the ones that resume on the last data folder.